Signing up or logging in doesn't finish the account setup properly. An account without a nickname is not sent to the nickname step. The player's level isn't refreshed from the server's player data. Push registration never starts for the account. After a network hiccup, the reply that starts a run still leaves the menu's Loading screen stuck. All of these should just work after login and on reconnect.

Right now `conVersion.msgRegisterSC` and `msgLoginSC` are empty. `NetMain` calls `Logined` from its own lambdas, and `Logined` only learns success, account seq and error code. It never learns that the server answered `SUCCESS_NOT_NICK`, so nothing clears `UserData.myUserData.nickName` for the nickname step. I'll make `Logined` public with a `noNick` flag and move the calls into the conVersion handlers. Then `NetMain` just registers `msgRegisterSC` and `msgLoginSC`, and only the authenticate reply stays inline.
- **Register:** success is `Result == SUCCESS`, and I pass `noNick` as true.
- **Login:** success is `Result <= LoginResult.SUCCESS_NOT_NICK`, and `noNick` is exactly `== SUCCESS_NOT_NICK`.
- **Error codes:** 4200/4400 plus the result stay as they were.

In `msgUserInfoSC`, `preLevel` is written from `UserData.level` on first connect, but `level` is never set from `data.Level`. I'll assign it after the `preLevel` snapshot so the later comparison still sees the old value. In the same spot I'll call `Plugins.Instance.PushStart(data.AccountSeq)`. This handler runs on every reconnect, so I still need to check that `PushStart` itself skips the restart when the account hasn't changed.

The reply handler that records `GameKey` and `TicketingRemainSec` is what Loading waits on. It should clear `NetBreaking` and `NetError`, or Loading keeps treating the net as broken. Tests should cover:
- a fresh sign-up ends at `_FirstOk` with an empty nickname;
- the level matches the server;
- Loading proceeds after an error flag was set.